The price change screen currently runs on the old price-change view model. It should become a proper sale price screen. A user enters product codes and sees each product's cost and current sale price, then types a new sale price in the grid. Saving should update every product whose price changed.

PriceChangeView resolves PriceChangeViewModel from AppEssential.ServiceProvider, sets it as its DataContext, and implements IView<PriceChangeViewModel>. The constructor also hooks up a way for the view model to ask for a grid cell by row and column index. The new SalePriceViewModel handles the sale price workflow: rows of SalePriceItemBind, lookup by code, and saving changed products through PUT products. It also raises SelectDgCell. So the view has to point at it. I'm keeping the view's class name and only swapping the view-model type in three places: the interface, the service resolution and the ViewModel property. That means nothing that navigates to PriceChangeView has to change. Creating a separate new view would be more churn.

GetRequiredService throws if SalePriceViewModel isn't registered, so the DI registration still needs checking. The XAML bindings probably reference the old property names and need to move to SalePriceCollection, SaveCommand, AddRowCommand and DeleteRowCommand. The cell-selection hookup in the constructor should subscribe to SelectDgCell. A test should pin down that the view resolves with a SalePriceViewModel DataContext and that one empty row is present.